The statement table cannot describe CALL's block operand because rule lookup by name has nothing behind it. CALL should accept its block operand as an immediate, a DB access or a direct BLOCK native. This is needed so the assembler can validate CALL statements.

RuleFactory is a singleton that looks up named ParameterRule entries in ParameterRuleCollection. Nothing fills that collection, so when the statement table asks RuleFactory.GetRule("block") for CALL's third operand, there is no rule to hand back. I want a private constructor that builds the dictionary with a single entry. The "block" name maps to a ParameterRule wrapping an ImmediateAddressingRule, so I add the Addressing namespace import.

I don't write a separate block-specific rule. ParameterRule already has a CALL exception that accepts a DB access or a direct BLOCK native, and a BLOCK_* immediate asks for a BYTE or WORD type operand. The immediate rule plus that exception covers all three forms. The doc comment should say this so the next reader doesn't add a duplicate check. A test should pin down that GetRule("block") returns a usable rule, and that CALL accepts an immediate block, a DB access and a BLOCK native.